During the content items upgrade, an item whose final layout defines no device at all makes the step fail. The failure is an out-of-range index rather than a skip. Such items should be logged as having no device and skipped, the same way multi-device items are, so the upgrade can run to completion.

The device lookup parses the item's final layout into a LayoutDefinition. It bails out with a logged message only when def.Devices.Count is greater than 1, and after that it reads def.Devices[0].ID. When the layout has zero devices, that index is out of range, and the exception probably aborts the whole content items phase. An existing comment already points at this gap. The fix is to treat any count other than exactly one as unusable: return null and log through host when it is present. I keep one log call but vary the wording, "Item has no device." versus "Item has more than 1 device.", so the log stays accurate for each case.

A test should give the phase one item with a version but no device in its layout, plus items that have several languages or several devices. It should then assert that no statements are sent and that the final message is "Content items upgrade complete". A separate test should still confirm that a single-device, single-language item produces its statement.